This is a cleanup in the nantToVSTools project-merging code, with no change in behaviour. The dictionary that tracks items already written is named with the misspelling "processedRefrences". The same name is also used in the filters-writing path, where it holds item keys rather than references, so the name misleads there too. MergeProjectReferences has an if/else whose two branches do exactly the same thing, which suggests a distinction that does not exist. A small property-collecting loop uses throwaway locals with misleading names. The wanted outcome is readable code whose names say what they hold. Output must stay byte-for-byte the same.

The main merge path builds one `Dictionary<string, bool>` named `processedRefrences`. It opens a single ItemGroup and passes that dictionary to `MergeProjectReferences` once for every document in `xmlDocList`. Inside `MergeProjectReferences`, the parameter has the same misspelled name. The filters writer declares its own dictionary with the same misspelled name. There it stores keys of the form `Name:Include` (or `Name:` when the Include attribute is missing) so that repeated items are written only once. These are filter items, not references, so even with the spelling fixed, "references" would be the wrong word in that method.

I will fix the spelling to `processedReferences` in the main path and in the `MergeProjectReferences` signature, because there the dictionary really is the shared reference set. In the filters method I will rename the dictionary to `processedItems`, since that matches what it holds. Every name is local or a parameter, so I only need to update the declaration and the `ContainsKey`/`Add` calls in each method. The method is protected, so a subclass could call it. Renaming a parameter does not change the signature, but a caller that passes the argument by name would break. I will search the project for named-argument calls before renaming.

Inside `MergeProjectReferences`, both branches of the `includeAtt != null` test call `WriteItem(writer, child, condition)`. The existing comment already says so, and says children are not checked against the dictionary. I will collapse the test into one unconditional call and shorten the comment. I considered adding de-duplication against the dictionary, since that would make the parameter useful. I am not doing that: it would change which references appear in the output, and this work is meant to change names only. The comment will keep stating that no de-duplication happens. The code above that still rewrites `includeAtt.Value` when it is present, and it keeps doing so.

In the property-collection helper, the locals `rootName` and `outerText` add nothing, and `outerText` actually holds `InnerText`. I will pass `node.Name` and `node.InnerText` straight to `properties.Add`. If a group has two nodes with the same name, `Add` still throws, exactly as before. Evaluation order and the values passed do not change.

Behaviour must not move, so a test should merge several input documents and compare the vcxproj and `.filters` output with files produced before the change. The inputs should include reference children with and without an Include, duplicate filter items, and items that lack an Include. This pins down three things: references are still not de-duplicated across inputs, filter items are still collapsed by name and Include, and property dictionaries hold the same name and text pairs.